Some names in the code say the opposite of, or something other than, what they hold. In the menu, a flag about skin 16 is named as if it meant "locked" but is true when the skin is owned. The stored record counts are read through constants named after skins. Rename these so the code reads truthfully and is safer to maintain.

In the menu setup, the grid's buttons are all hidden first. Then `isSkinLocked` is set from `HoleDataMgr.UserData.IsGetSkin(16)`, which is true when skin 16 is already owned. The free-skin button is shown only when that flag is false and the skin ad is ready. The logic is right, but the name inverts its meaning, and a comment is needed just to warn about that. I rename it `isSkinOwned`. Keeping `!` in the condition means the behaviour does not change. I don't flip the value and rename it to match, because that would mean editing the condition too and could bring in an inversion mistake. After the rename the comment only needs to state the rule.

The prefs constants `Skin12` to `Skin16` actually key the eat and kill record counts. I rename the constants after the records they hold. Their string values stay "Skin12" to "Skin16", so saved player data still loads. Changing those strings would quietly reset existing records. Any other users of the old constant names probably need updating, so I need to check them. A test should confirm that the free-skin button still appears only when skin 16 is not owned and the ad is ready, and that records written under the old keys still load.